When a product serial is saved and it already exists for that product, the duplicate error is lost and the save goes ahead as if nothing happened. The "PRODUTO JÁ TEM ESTE SERIAL CADASTRADO" message should come back to the caller as a validation error so users see why the save was rejected.

In the validation method, a duplicate serial throws ValidationException("PRODUTO JÁ TEM ESTE SERIAL CADASTRADO"). That method catches the exception itself and calls JsonUtil.GetErrosValidacao(exc), but it throws away the result. So the exception is swallowed, control carries on, and the insert or update probably still happens. Returning the JSON from there would not help either, because that method is a validation step inside the insert/update flow, not the method that answers the client.

I want the exception to go back up. In the validator I catch ValidationException and rethrow with a bare throw, which keeps the stack trace and keeps it out of the generic Exception handler below. In the method that calls ContextoUtil.AtualizarLista, I add a catch for ValidationException before the generic one that returns JsonUtil.GetErrosValidacao(exc). Other callers of the validator may need the same handling, so I still need to check them. A test should save a duplicate serial and assert that the response carries that validation message and that no record is written.